In the Excel pad, "open the exported Excel file", "open containing folder", "open log folder" and "open example files" probably fail or throw instead of opening the file or folder. This happens wherever the app hands a path to the system to open. The launcher's manual and help links are affected in the same way. Users expect these files, folders and links to open in the program Windows has associated with them, as they used to.

Today every one of these places calls Process.Start with a bare path: an exported .xlsx, a directory, or the log or example-files folder. The code relies on the shell to pick the associated program, and the comments say so. That only works when the process is started with UseShellExecute set to true. On newer .NET runtimes the default for Process.Start(string) is false, so a document or folder path is treated as an executable and the call throws. I suspect the project now runs on such a runtime, which would explain why all the "open" actions break together. Setting the flag at each call site would work, but it would repeat the same ProcessStartInfo boilerplate in eighteen places across several projects.

So I route them all through one shared helper, BELNOLIOCommonClasses.Helpers.ShellHelper.ShellExec. I add the using directive and update the comments that named Process.Start. Most call sites already sit inside try/catch blocks that log the error. The launcher's manual, log-upload and help-URL handlers have no such guard, so they also need a catch that logs the failure and shows a message. Directory paths from Path.GetDirectoryName, and help URLs, must go through the same shell call. A test should check that a file path, a folder path and a URL each reach the shell as a shell-executed request rather than as a direct process launch.